Converting a graph to the Vega model breaks on node ids that carry a one-letter type prefix, such as "U12". Node conversion tries to parse the whole id as a number, so it fails. Links carry id numbers where the Vega graph expects them to reference nodes by their position in the node list. Converted graphs should show each node's numeric id and have links that point at the right nodes.

Right now VegaNodeViewModel.LoadFromGraphNodeModel runs Convert.ToInt64 on the whole id, which throws on an id like "U1". LoadFromGraphLinkModel drops the first character of From and To and parses the rest. That gives a numeric id and not a node position. It is also ambiguous: "U1" and "R1" both come out as 1, so a user-to-role link would point a node at itself. I'll strip the prefix on the node side with Substring(1), so ElementId stays numeric. Links will resolve their ends with FindIndex over the node list, which matches the full prefixed id and avoids those collisions. That means LoadFromGraphLinkModel needs the node list passed in. The converter's Get and GetLinks must pass graphModel.Nodes.ToList() through. An end with no matching node gets -1 rather than throwing. Other callers of LoadFromGraphLinkModel probably also need updating, and that still needs a look.

A test should build a graph with the nodes "U1" and "R1" and one link between them. It should check that both ElementIds are 1 and that the single link has source 0 and target 1. This pins down that the prefixes are what tell the two nodes apart.